In PlayerControlState.AtTarget, a local Vector3 has the same name as the targetPos field, so the method has to use this.targetPos to reach the field. It is easy to misread which value is being checked against Mathf.Infinity and which is being compared with the player's position. I want clearer naming here, in line with the renaming cleanup elsewhere in the bot code, with no change in behaviour.

AtTarget takes the player's position, flattened and passed through Court.ConstrainToCourt. It then builds a flat target point. It uses targetBall first, then the targetPos field if its x is not Mathf.Infinity, then targetObj. It returns true at once if the player already holds targetBall. If any target exists, it checks whether the squared distance is below 0.4 squared. Otherwise it returns true. The trouble is that the local is also called targetPos, so it shadows the field. The field checks only work because of the this. prefix, and a later edit that drops that prefix would quietly test the local instead.

I'll rename the local to flatTarget, which says it is the target projected onto the ground. Renaming the field instead would ripple into other code, so I'll keep the rename local. The this.targetPos reads stay as they are. The branch order, the held-ball early return, the 0.4 radius and the no-target true result all remain unchanged. A test should pin down those cases, including no target at all returning true, to confirm behaviour is identical.